In the AIS filter control, editing the maximum SOG, COG or HDG text box revalidates only the maximum field. The minimum field can keep a stale invalid state or value after the max changes. Both bounds of each range should be rechecked whenever the maximum is edited, so the filter range stays consistent.

Right now txtSOGMax_TextChanged, txtCOGMax_TextChanged and txtHDGMax_TextChanged each call only ValidateMax with the min and max text boxes, the current min value and the max by ref. Going by its signature, ValidateMax updates only the max field (sog_max, cog_max, hdg_max). Whether the min is still valid against the new max is never checked in these handlers, so the min side can stay stale until the user types in the min box again. Both helpers take both text boxes, so each one probably compares the pair.

The smallest fix is to call ValidateMin right after ValidateMax in each max handler, passing the min by ref and the freshly updated max. That mirrors what the min handlers probably already do, though I still need to confirm whether they call ValidateMax. I prefer this over changing the helpers, because other callers of those helpers stay unaffected. I also need to check that ValidateMin does not write to the text boxes in a way that fires TextChanged again and loops. A test should set the min, then change the max above and below it, and confirm that both fields' state and values track the change.